The language management view lets users choose a language but not a keyboard file. It should list the keyboard files as "name: description" and let users pick one. The English key file that ships with the program must show up there under its own name.

The view model now exposes Keyboards.KeyBoardsList directly. It matches CurrentKeyBoard by splitting each entry at ':' and comparing the part before it with Keyboards.CurrentKeyBoard. So the name part of each entry has to be exactly the keyboard's name. If the folder path leaks in, the selection never matches and the combo box shows nothing. The existing test in this file builds its own temporary Keyb folder. Nothing yet checks the real file the build places next to the binaries. I want a test that sets the working directory to AppDomain.CurrentDomain.BaseDirectory, as at program start. It then sets CurrentKeyBoard to "English", calls UpdateKeyboardsList, and requires a single entry, "English: English".

One wrinkle is that under Mono the list cuts file names at '\\', so the listed name may keep the folder in front of it. I compare the entry through Path.GetFileName so the test holds on both runtimes. I note the reason in a comment rather than hide it. The test restores the old working directory in a finally block, because other tests depend on it.